In UI mode, the platform preparation check reports the wrong failure. When several validators fail, the last one in the list wins, not the first. When the check throws, the user gets no error page and may see a stale view from an earlier validator. Failures should report the first failing validator, and an exception should show the general error page.

PlatformPreparationChecker currently runs every validator in PlatformValidatorsFunc even after one fails. Each failure calls SetBaseViewModelOnFailure and SetExitCodeOnFailure, so the last failing validator overwrites the earlier ones. The list order is meant to express priority, so the first failure should win. The fix is to break out of the loop right after recording a failure. That beats reordering the list to fake "last wins", and it also skips validators whose results no longer matter. The doc comment on PlatformValidatorsFunc has to change to describe stop-at-first-failure.

The catch block only sets ExitCodeOnFailure to ERROR. If no validator failed before the exception, ViewModelOnFailure is probably null and UI mode shows nothing. If one did fail, that validator's view stays in place. Setting ViewModelOnFailure to an ErrorStageViewModel with HandledExceptionType.InstallationFailed fixes both cases. The device corruption checker has the same catch-block issue and needs the same fix. Tests should check that two failing validators yield the first one's code and view. They should also check that a throwing validator yields ERROR plus the InstallationFailed view.